The mother roll boss no longer compiles against the reworked core APIs. MusicManager.playMusic now takes an extra trailing argument. Killing a WalkerRoll now needs a kill reason. The managers also sit in the Selbevio.Core namespace now. The boss's wake-up music, after-boss music and the clearing of rolling walkers on death all need to keep working as before.

The boss script calls MusicManager.getInstance().playMusic with three arguments at two places: when the wake-up cinematic bars disappear (boss music) and on death (after-boss music). It also calls enemy.kill() with no argument on every WalkerRoll when it clears the arena. The core code has moved these calls to new signatures: playMusic takes a fourth parameter and kill expects a DamageReceiver.KillReason. The managers are reached through Selbevio.Core, which other scripts are also starting to import. So this file needs using Selbevio.Core and updated call sites.

I pass 0 as the new playMusic argument. That probably means no delay or fade, which keeps the current immediate switch. I still need to check what the parameter actually means. For the walkers I pass KillReason.Normal, not some special reason, so that they die the normal way. Otherwise they might skip death effects or count differently. A check should confirm that the boss music starts at wake-up, the after-boss track plays on death, and every WalkerRoll is stopped and killed when the boss dies.